When an animal's first feed runs out partway and the next feed takes over, the produce ignores or misweights the feeds' multipliers. For example, a herd that finishes on silage with multiplier 2 should yield more milk than one fed hay alone. Produce should follow the multiplier of the feed actually eaten each period.

In the branch where a consume source can't cover every remaining period, FarmAnimal computes usedInNewUnit, the number of whole periods the leftover stock covers. It then adds that period count straight into usedUnits and adds usedInNewUnit times multiplayer into multiplierSum. consumeProduct.amount is measured in product units, and amountTotal.amount looks like the herd size. So this branch probably mixes periods with units, and the feed that runs out gets too little weight in the average multiplier. I'll scale both accumulators by amountTotal.amount times consumeObj.units, so they count units actually eaten. I'll leave usedSource and sourceIterations in periods, because they are compared against iterations.

Still to check: the branch that fully covers its periods accumulates the same way, and the final division by usedUnits still gives a per-unit average. The test helper needs an optional silage multiplier, and produce needs isModified so the multiplier applies. One case should pin the result: 8 hay, 100 silage, dairy 50, silage multiplier 2. That gives two hay periods plus one doubled silage period, so 24 milk, 96 silage left and one no-food notice. The existing cases with multiplier 1 should keep their results.